On the comic category index page, coming back to the page or tapping Refresh shows the first page of results again. However, the page counter keeps its old value, so loading more afterwards can request or label the wrong page. Refresh and returning should both start paging over from the first page.

Today the Loaded handler reads the category Url, locks the page, registers OnGetServerIndex and sends ClientGetComicIndex with the server value "0", which is the first client page. AppbarRefreshOnClick sends the same request. Neither touches xCurrentPage. Loaded fires again whenever the user comes back to the page, so xCurrentPage still holds whatever it reached during the earlier visit. Any later paging probably builds its request from that stale counter and skips or repeats pages. The fix is to set xCurrentPage to 1 right before each of the two first-page requests. The counter then always matches what was just fetched. A sibling page's refresh handler needs the same reset.

I could instead guard Loaded so it runs only once. But the page deliberately reloads the first page on return, so the counter should follow that reload rather than block it. Resetting where the request is sent keeps the two in step. I still need to check how the paging code turns xCurrentPage into the server value, so that 1 really corresponds to "0". A test should scroll a few pages, then navigate away and back, and confirm that the next "load more" asks for the second page. The same check should hold after Refresh.